In the combo-box test in FormTests, the same long reflection call that simulates clicking the combo's link label to open the bank list is copied out twice. This makes the test hard to read, and the two copies could drift apart. The test should open the list through one shared piece of logic and still check exactly what it checks today.

The test takes the LinkLabel named "btn" from the combo through Driver.Part. It then opens the frmWelleVel_Bank list twice. The first time, the queued Driver handler presses Escape, and the test asserts the host is enabled again. The second time, the handler selects the "Banca Combo Due" row and presses Space, and the test asserts that combo.SelectedValue equals `two`. Both times the click is faked the same way: GetMethod("OnLinkClicked") with Instance Or NonPublic binding flags, invoked with a LinkLabelLinkClickedEventArgs built from link.Links(0). That long expression is duplicated word for word.

I'll capture it once in a local Action lambda, right after `link` is resolved, and call it in both places. A local lambda keeps the change inside this test. Moving it into a Driver helper would touch other code, which I'd rather not do for a single test. The lambda closes over `link`, which never changes, so behaviour stays the same. The order still matters: each Driver with its Then handler is built before the click, and Finish runs after it. The existing assertions stay as they are, so the test pins down the same escape and selection behaviour.